The AppSettingsController pieces are being reshaped, and the helper class they rely on no longer fits them. Two things are wrong. First, the mode-conflict check reports NotAllowedInRxMode or NotAllowedInTxMode. Those causes no longer match the error vocabulary the controllers use, which phrases them as an operation unsupported on Rx or Tx. Second, every settings endpoint repeats the same boilerplate to turn a setter's OperationOutcome into 204 or 400. Clients should get consistent, descriptive error causes and messages, and the controllers should be easier to keep in step.

Today CheckForConflictWithDeviceMode is a plain static method. It compares adapter.OperationalModeStatus with the required mode, and on mismatch it builds a 409 whose ErrorCause is NotAllowedInRxMode when Rx is required and NotAllowedInTxMode otherwise. The mapping looks inverted. If the endpoint needs Rx, the device is in Tx, so the cause should say the operation is unsupported on Tx. Switching to OperationNotSupportedOnTx / OperationNotSupportedOnRx fixes the wording and the direction in one go, and I update the summary comment to match. I'm also making the method an extension on IDevicePublicDataAdapter. Then callers can write adapter.CheckForConflictWithDeviceMode(...), and existing static call sites still compile.

The other need is the repeated handling of outcomes in setters: if IsSuccess then NoContent, else BadRequest with a LocalErrorResponseStatus. I'd rather centralise that in a helper, CheckAndHandleInvalidValue, than keep it copied in each partial. It takes the outcome, a setting name and the rejected value. It returns NoContentResult on success. Otherwise it returns a BadRequestObjectResult whose ErrorCause is the outcome cast to ErrorCause, with a message naming the setting, the value and the outcome. That cast relies on OperationOutcome values lining up with ErrorCause values, which I should still verify. A null value just interpolates as empty text, which is acceptable. The helper needs InternalTypes.Device for OperationOutcome and IsSuccess.

Elsewhere, the controller partials drop their own copies of this logic, and any references to the old ErrorCause names need a look. Tests should pin down three things: each required mode maps to the right new cause with a 409, the matching mode returns false with a null conflict, and the helper returns 204 on success and 400 with the cast cause and the message text on failure.